Several items in the main window's menus and toolbar appear to do nothing when used. Clicking the View item above Templates, Options > Sound Options, typing in the toolbar filter box, the toolbar Popup button, and the user icon beside the chosen client's name all have no effect. Also, a client's "pop up order after accept" choice is saved but is not restored at the next start, and chosen order sounds are not applied on startup. Each control should do what its counterpart elsewhere already does, and saved choices should come back for brokers and clients alike.

The startup settings code reads the Console "PopUpOrder" key only inside the broker branch. The client branch hides tlSelectCustomerinConsole and leaves Master.popUpManageorderinConsole at whatever value it had. The Options pop-up item writes that key for every user type, so a client's choice is saved and then ignored on the next start. I will move the read out of the broker branch so that it runs after the if/else for both user types, and I will drop the comment that describes the old client behaviour. Sound settings can be loaded at the same point.

The handlers I am adding for the dead controls each copy a path the application already has. For the View item above Templates (ToolStripMenuItem5), I will do what a watchlist's own options item does. If the active MDI child is a FrmNewWatchlist, it first calls WatchList1.SaveWLLayoutOnFile and then shows a new frmWLOptions. I want frmWLOptions to see the same saved layout it sees when opened from the watchlist, so I will keep that order. When the active window is not a watchlist, the item does nothing. Greying it out would be an alternative, but that needs hooks on MDI activation, which is more than this fix calls for.

Sound Options has no dialog of its own, so I will use one OpenFileDialog per order event: new, completed, canceled, rejected and activated. Each dialog accepts only .wav files and uses the menu text plus the key as its title. The result is stored under "CybenixTrader", "Sounds". If the user cancels, "0" is stored, which keeps the standard sound. Then a small loader copies the five values into the Master sound fields, which the consoles and orders panes probably read. Startup calls the same loader, so the two paths cannot drift apart. One edge case I accept is that cancelling a single dialog resets that event to the standard sound instead of keeping a previous custom file. These keys do not include Master.UserType, unlike PopUpOrder, so sounds are shared across user types. I should check that the players treat "0" as "use the default".

For the toolbar filter box, ttfilter's TextChanged first calls the existing ClearSymbolsFilter. Then, if the text is not empty and a watchlist is active, it adds a StartsWith condition on the grid's Symbol column filter in band 0. Clearing first matters for two reasons: conditions do not pile up as the user types, and deleting the text brings all rows back. Typing in a watchlist probably fills this box too, so the handler fires from that path as well. I need to confirm that ClearSymbolsFilter is harmless when no watchlist is active.

TlPopup detaches the active child by setting its MdiParent to Nothing, which is how a watchlist pops itself out. It is guarded against having no active child. Tlhead builds the broker investor profile URL from ServerPath and TLAccountNo.Text, with the header, menu, breadcrumbs and space display turned off. It opens the page through openWebPage, titled with InvestorProfileToolStripMenuItem's text and the client name from TLlblNAme. An empty account number would still open a page. That is worth a look, though Investors > Investor Profile probably behaves the same way.

Tests should check that a client with PopUpOrder "1" starts with the item checked and the flag set, and that brokers are unchanged. They should check that missing sound keys load as "0" and that cancelling a dialog writes "0". For the filter, typing should narrow the Symbol rows, clearing the text should restore them, and nothing should happen when a non-watchlist window is active. The options, popup and profile actions should each do nothing, without throwing, when no suitable window or client is selected.